The mask stats label in the inventory screen is assembled by gluing three separate string.Format calls together, which is noisy and hard to read or edit. It should be written more idiomatically while producing exactly the same text, as part of a general cleanup toward modern C# syntax.

Right now the third inventory text is built by concatenating three string.Format results. Each has one placeholder for attackMult, defenseMult or speedMult, and each ends in "\r\n". The output is fine. The problem is readability: the labels and values are split across format strings and argument lists, and a typo in a placeholder index would only show up at runtime. An interpolated string puts each value right next to its label. I'll keep the same labels, the same order and the same trailing "\r\n" after every line, including the last one, so the text field's layout doesn't shift.

Formatting of the multipliers should be unchanged. Both string.Format and interpolation use default formatting under the current culture, with no format specifiers involved. The same modernization applies to the level generation code, where System.Nullable<Vector3Int> becomes Vector3Int? for the hall and chest positions and the Room constructor. That is purely syntax with identical types, so callers need no changes. A quick check that the rendered label matches the old text character for character is enough.